When a player buys experience with diamonds in the stage select screen, the purchase is not flagged for saving, and the job's accumulated-experience total does not count the bought experience. The bought experience should persist and be tracked the same way as experience earned normally.

In the buy-exp handler, once `cost.IsEnough()` passes, the code pays the price and adds `UpgradeShop_BuyExpAmount` to `CurrentJobInfo.Exp`. It then increments `Diamond2ExpCount` and refreshes the Exp and Diamond displays. It never sets `m_bNeedSave`, so the diamond spend and the experience gain can be lost if the screen is left without another save being triggered. `GetExp`, which probably tracks total experience gained and is separate from the spendable `Exp`, is never updated, so it drifts out of sync with `Exp`.

I will set `m_bNeedSave = true` inside the success branch, so it only applies when the payment actually happens. I will also add the same amount to `GetExp` next to the `Exp` increment. It still needs a look whether other places that grant experience keep `GetExp` in step. A test should buy exp once and check that `Exp` and `GetExp` both rise by the configured amount and that the save flag is set. When diamonds are insufficient, nothing should change and no save should be flagged.